The usage comment for --files-from says only that it lists paths, one per line. It does not say how a restore set writes a file or an older version of a file, or that a backup skips what the IBCOMMON exclude lists exclude. Callers need both documented to build correct input.

Today the header comment describes --files-from (sFilesFrom) as one path per line, in UTF-16 with its byte order mark or in UTF-8, with "/" meaning all. It says nothing about the format of a restore set line. The client actually writes a file as "<path>:<size>" and an older version as "<path>_IBVERnnn:<size>", where nnn is the version number and 001 is the oldest. A folder line is the bare path. The comment also leaves out that a backup drops whatever MFTEnumeration.ExcludedItems, the IBCOMMON exclude lists, rule out inside its set's folders. I am documenting that behaviour in the same entry, because this comment is where callers look.

Other files carry the behaviour itself. A test should pin down that a UTF-16 restore set holding a plain file line and a version line such as "a.txt_IBVER001:5 Bytes" restores the right bytes for each, with the version line giving version 1's contents. It should also pin down that a backup of a folder leaves out an excluded file. I still need to check that the size suffix parses even when it has trailing text.